Job 15 of the integration tests covers the other ERP links, but a MIP link has no test. Listing the items of a MIP link also needs a look: GetGLItems seems to reach the MIP segment code without the staging that Integrate normally sets up first. The test should cover the whole path for a MIP organisation: create the link, list books and segments, integrate a year, then run again after a posted figure changes. Budget lines should land in the budget version's book through their budget session, and the second run should replace the actual figure without adding to it.

The test class drives each ERP through a fake server. It writes JSON fixtures, creates a link with CreateLink, ties an entity to it with LinkEntity, calls Integrate and reads the results back through SQL. The Figure helper sums period_data for a book and for codes in segment01 and segment02. Its first code parameter is called account, which assumes segment01 holds the natural account. That holds for the existing fixtures, but a MIP organisation orders its segments as fund first, then account number. To read a MIP figure I pass the fund code first and the account code second. The query is already just first code and second code, so I rename the parameter to first and fix its comment. No behaviour changes.

The new fixture method, MipOrganisation, takes the rent amount so I can call it twice. It writes credentials and two segments (Fund at display order 1, Account # at 2). It adds codes for both segments with GL types A, R and E on the accounts, plus one budget version, BUD24. It adds a posted budget session BS1 dated today and linked to BUD24, a balanced rent journal JE1 in January, and a budget line under BS1 dated in March. The amount is formatted with the invariant culture so the JSON stays valid under any locale.

The part likely to fail is listing items. GetGLItems ends up in GetSegmentDef, and staging there goes through integrateCommand, which Integrate builds. Called on its own from GetGLItems, that command is probably still null. I could make GetGLItems run some integrate setup first, or give GetSegmentDef its own staging command. A simpler fix is to build integrateCommand lazily inside GetSegmentDef when it is missing. It uses the same procedure and parameters, runs the prepare step, and opens the connection if it is closed. Integrate and the listing then share one command and one staging path. When Integrate has already built the command, nothing changes.

The test should pin several things. Book items list Actual and BUD24 in that order, and segment items list Fund and Account # in display order. Integrate for entity 1 and year 2024 returns 0. segment02 holds 1000, 4000 and 6000. natural_account for segment_id 2 reads 1, which I take as the account segment being marked natural. The actual rent under fund 10 and account 6000 is in period 1. The budget of 1300 is in period 3 of BUD24, which proves the session-to-version lookup assigned the book. Two gl_transactions rows carry integration_id MIP. The calendar has twelve periods.

The second run is the regression guard. After I rewrite the fixtures with rent at 1250 and integrate again, the actual figure must read 1250, not 2450. The budget must stay at 1300, so re-integrating neither drops nor doubles budget lines. I only check the transaction count after the first run, since the other tests already cover transaction replacement.

The session date uses DateTime.Today, probably because the integration filters sessions by a date window. Any budget session outside that window would lose its book. Other files may still need to change, such as the fake server's routes for these MIP endpoints. That needs checking before the test can pass.